The master-form tests only check that a new record lands in its own table and can then be modified. A product master save also writes other rows: a barcode, a tax row for the company's state, and opening stock. Nothing checks those, so a regression there would go unnoticed. Nothing checks the refusal path either: saving a party or product with a blank name should show the "Please Enter … Name." message and leave the table unchanged. The tests should cover both, so that the product save's side effects and the blank-name guard are pinned down.

Today each master is described by an entry in a table of descriptors. An entry holds the form item, the table, the code and name columns, an optional Fill action that populates the required controls, and the name box. The shared save-then-modify test fills the form, clicks save, asserts "Record Saved Successfully.", reads back the code by name, then modifies it. That is all it checks about the save. For the product master, Fill also selects a barcode type, so the save does more than insert into its own table, and none of that is checked.

I want a per-master hook that runs right after the code is read back. It is an optional action that takes the new code and is called only when it is set, so the other masters are untouched. I prefer this to special-casing the product form inside the shared test, because the descriptor already carries per-form behaviour in Fill. For products, the hook asserts three things. M_BarcodeMaster has exactly one row for that ProdId, its barcode starts with "BRC" and its MRP is 120. M_TaxMaster has exactly one row for the ProdCode. The Qty in TrnStockJV with JType 'O' sums to 7. These values have to match what Fill enters, so I still need to confirm that Fill enters an MRP of 120 and an opening quantity of 7. The code comes from Db.Scalar as Object, so the hook takes Object and passes it straight on as the query parameter.

The second need is the blank-name guard. I'll add a theory over party and product, each paired with its exact message. The test opens the form the same way the other tests do, counts the rows in the table, and runs Fill if there is one. Running Fill matters: without it the save might stop on some other missing field, and the test would pass for the wrong reason. The test then clears the name box, clicks BtnSave, and asserts two things. The messages raised since just before the click must be exactly the expected text, with nothing else joined in. The row count must be unchanged.

The existing tests run inside ProgramDomain.Pos.Run through a CrossAppDomainDelegate, so the new test follows that pattern. It uses a small serializable class that carries the form name and message and wraps its body in ProgramDomain.Check. A lambda closure would not cross the domain boundary, which is why a class holding plain string fields is the way to go.

There are edge cases. The message capture uses the count taken before the click, so any messages raised while opening the form or running Fill are excluded. Counting the whole table rather than filtering by name guards against a partial insert under some other name. The form is closed on the UI thread at the end, as the other tests do.

I don't expect production code to change for this. If the forms already refuse blank names, the tests simply pin that behaviour down. I still need to check that the refusal message text matches each form's validation exactly.